On connections that are not set to dynamic SQL, loading the schedule event collection by schedule event id calls the primary-key stored procedure with an IdScheduleEvent parameter it does not take, so the load is wrong or fails. These loads should filter by the id on every access type.

Today LoadByIdScheduleEvent checks the connection's SqlAccessType. For DynamicSQL it calls LoadByIdScheduleEventDynamic. For any other access type it calls LoadByIdScheduleEventStoredProcedure, which builds esParameters with IdScheduleEvent and runs es.spLoadByPrimaryKey. That procedure loads by the table's own key, not by a schedule event id, and no procedure loads by this column. So stored-procedure connections can never get the right rows. The same pattern appears in the other collections changed alongside this one.

I could write a new procedure per filter. That means schema work for every collection, so I will route the stored-procedure method to the dynamic query. I keep the method and the branch in place so callers and the shape of the class stay the same, and I rewrite the comments to say both paths filter by id. A test should load with a non-DynamicSQL access type and check that the rows returned match the dynamic load for the same id.